When a level is won with moves or time still left, the end-of-level bonus phase turns the leftovers into special fish and pops them. If the board has no fish that can be converted, for example when every piece is a bubble, that phase never finishes, so the win screen never appears. The win should end normally, with the unused moves or time simply left over.

In CheckWin, once the score reaches GameOverScoreLimit, a move-limit win runs a do loop that converts leftover moves into specials through FindBoardsCanConver2Special and then pops specials if popSpecialsBeforeEnd is set. The loop is meant to repeat while moves remain, and the comment admits it ends only when MovesRemain reaches zero. If FindBoardsCanConver2Special finds no targets, no conversion spends a move, and if there is nothing to pop, every pass does nothing and the loop spins for ever. The time-limit branch has the same shape with TimesRemain. I want the smallest exit that keeps the repeat for its real purpose, which is that popping can create new targets. So at the start of each pass I record MovesRemain, or TimesRemain, and after the conversion step I break if the value did not change and there are no specials waiting to pop, as reported by gm.HasRemainingSpecials when popSpecialsBeforeEnd is set. Comparing the float TimesRemain for exact equality is fine here, because I only need to know whether it was touched at all.

Moves or time left after the break stay unused, and the comment needs to say so. A test should fill the board with bubbles and spawn only bubbles, win on the first swipe, and check in both the move and the time modes that WidgetWin appears while MovesRemain or TimesRemain is still above zero.